DBController is hard to read and risky to maintain. Several places identify saved parameters by bare numbers (4900, 4500, 2100, 4800) instead of the named parameter ids the save system already defines. Some locals have names that say nothing or look like constants (`n`, `t`, `c`, `par`, `CUR_VERSION_DATA`). A list of blocks is even called `newChunks`. A reader cannot tell which save slot is being touched, and a renumbered id could silently drift apart from these copies. Please make the file use the shared parameter names and clear local names. Saved data and behaviour must stay exactly the same.

DBController reads and writes `DBParametrData` records keyed by an integer param id. In most places it already uses named ids from SaveController, such as `SaveController.CUR_VERSION`. A few spots still hard-code raw numbers. The portal migration creates records with id 4900. The collection migration checks `data.paramid == 4500` and skips `2100`. The "transfer finished" marker and the end of map generation both write `new DBParametrData(2100, ...)`. The start-game-version logic reads and creates id 4800. These numbers are the real problem. If a slot is ever renumbered in SaveController, these copies keep the old value without any warning. Then the migration writes to one slot while the rest of the game reads another.

I want to replace each literal with the matching SaveController constant: `PORTAL_DATA`, `COLLECTIONS_DATA`, `MAP_GENERATED` and `START_GAME_VERSION`. I expect these already exist, since this work touches no other file. Before relying on them, I still need to open SaveController and confirm that each one exists and holds exactly the value it replaces: 4900, 4500, 2100 and 4800. Any mismatch would change which rows existing players' databases are read from. That would break the migration path or map-generation detection. The goal is zero change in stored data, so this check is the main risk. I am not adding new constants here, because the ids belong with the save system and not in this controller.

The local names are the second issue. In the version check, `CUR_VERSION_DATA` is a local, but it is written in the same style as the `CUR_VERSION` and `PRE_VERSION` members right next to it. It reads like a member, so I'll rename it to `curVersionData`. In the chunk-to-block conversion, the list holds `DBDataUBlock` items, not chunks, so `newChunks` becomes `newBlocks`. Likewise `n` becomes `block` and `t` becomes `emptyBlock`. The later loop variable `c` also becomes `block`. This removes the reuse of the name `c`, which names a `ChunkData` in the earlier loop. In the portal loop, `par` becomes `portalData`. All of these are plain local renames with no effect outside their methods.

There is one small cleanup while I'm in the file. `AddObject<T>` is constrained with `where T : DBDataAbstract`, so the cast `(data as DBDataAbstract)` is redundant. Writing `data.OID` compiles to the same thing and cannot become null through the cast. I'll keep the unused `category` parameter and the call shape as they are, because other callers may pass it.

Some things I'm deliberately leaving alone. These include the Russian comments, the `count % 2` yield cadence, the `versionData` parsing, and the odd-looking method name `SetObjectContinedObject`, which is defined elsewhere. Other numeric ids may still exist in parts of the file I'm not editing. I'll scan for them, but I'll only change the ones whose constant I have confirmed.

To verify, the project must compile, which catches any misspelled rename or missing constant. Beyond that, a test should pin down that the migration still writes portal records under the same id as before. It should also check that the migration still treats collection records specially and skips the map-generated flag. The finish marker should be stored under the id that map-generation detection reads back. Finally, the start-game-version record should be found and created under its original id. Running against an old-format database before and after the change should produce identical rows.